The sign-in window no longer builds against the reworked account service and settings. The username field should still come pre-filled with the saved account name. A successful sign-in should still close the window, so users can get in without retyping their name.

Right now LoginWindow pre-fills UserBox from settings.AlnoTroUsername and compares the sign-in result's Outcome against AccountOutcome.Success. The account service now returns a LoginResult whose Outcome is a LoginOutcome. On success it stores the trimmed username in settings.DnaGedcomUsername, so the old property is probably gone from AppSettings. The fix is to read DnaGedcomUsername and to compare against LoginOutcome.Success. I could add a shim property or a second enum to keep the old names working, but SettingsWindow already moved to the DnaGedcom* names, so I follow that instead of keeping two names for one value.

Control names such as WriteToAlnoTroCheck stay as they are. The Invalid and Error outcomes need no special handling here. SignInButton is already re-enabled before the check, so on those outcomes the window stays open and shows the message. A test should pin down two things: after a successful LoginAsync the window closes with true and the saved username pre-fills the field next time, and a wrong password leaves the window open with the button enabled.